When a multi-site scheduled event fails, for example a polling run that a site refuses at its main password, the scheduler records the result in its poll logs but no mail goes out. Operators who put an address on the event never hear about the failure unless they go and read the logs. Failed multi-site runs should be mailed to the event's addresses as soon as the result is collected. An end-to-end test should prove that the refused site's failure reaches the event's mailbox.

Today CollectMultiRequestResults takes each finished multi-site thread's entry from Connections. It writes UpdateSchedulerLogOfMultiRequest and UpdateFSCSchedulerPollLog, then removes the entry from ObjlstScheMultiReq. Nothing on this path notifies anyone of a failure. The fix is to call UpdateFailedSchedulerToEventLog with the site, process, poll and success flag. It goes alongside the existing log writes, so every result written to the poll logs passes through it, and the doc comment has to say that failures are mailed. I expect UpdateFailedSchedulerToEventLog to decide for itself to mail only when bIsSuccess is false, but I still need to check that inside it.

The test already has two sites. Site 602 succeeds; site 603 has a wrong main password and is refused on both of its tries. I give 603's event row in Event_master an EmailId, then check that a message addressed to that mailbox arrives and contains that poll's PollID, followed by a line end. I normalise CRLF first so the line-end check holds whatever line endings the mail uses. Requiring the line end keeps a PollID that merely begins with the same digits from matching.

The engine mails through port 25, and other test runs may hold a sink on that port for a while. So I retry Simulator.Smtp(25) until it stops throwing InvalidOperationException. The sink wraps the whole service run in a using block, which means it is listening before any mail could go out and is disposed afterwards. After the service wait, I give the mail a short wait of its own, since it may trail slightly behind the log rows. The existing assertions on 602's logs stay as they are.